Three classes in the image viewer, PreviewState, DeferredUpdate and HoverState, each declare a static partial hook that their constructor calls after runtime setup. The hooks have meaningless names (tnn, tny, ton), so anyone reading the constructors or wanting to implement one cannot tell what they are for or when they fire. The constructor comments repeat those names and tell the reader nothing either. The hooks should have descriptive names that say they fire when the instance is created, and the comments should read clearly. Behaviour, including the order of setup before the hook, must stay exactly as it is.

Each of the three constructors, in PreviewState, DeferredUpdate and HoverState, calls InitializeRuntime first and then a static partial void method that takes the new instance. The doc comment says nothing implements these hooks. Because a partial method with no implementation is dropped by the compiler along with its call sites, the calls probably compile to nothing today. The only problem is readability. Names like tnn, tny and ton give no hint that they are creation hooks, and the inline comments ("Runtime setup runs before tnn…") carry the same opacity.

I'll rename each hook to On<ClassName>Created. That follows the familiar partial-method naming used for generated-code extension points, and it reads naturally at the call site. One shared name across all three classes would also compile, since each partial method is scoped to its own type. Per-class names are clearer, though, when someone searches for an implementation. The comments get reworded to name the new hook and keep the ordering guarantee. The NoInlining attributes, the InitializeRuntime call and its position before the hook all stay untouched.

What else to check: a partial implementation somewhere else in the project that still uses the old names would stop matching. It would become a compile error, because an implementing declaration needs a defining one. So I need to search the project for tnn, tny and ton, and the search should also turn up any reflection or string lookups by those names. No other code file changes with this, so I expect nothing matches. The methods are private and static partial, so no outside caller can depend on them. A test can only pin down observable behaviour: constructing each class still runs runtime setup without error, and the build succeeds with no leftover references to the old names.